The database-defaults code that seeds machine settings, XYZ positions, rack holders and bottle positions for each hardware generation still refers to the old RENNODEXHardwareVersion member names: AlleLiaRev1, FORSCUS and AlleLia. The hardware-version enum the rest of the solution now uses names these generations differently, so this code no longer matches it and the project will not build. Please bring the defaults code in line with the current hardware-version names. Each generation must keep seeding exactly the same values it does today, so that new and restored databases are not changed.

Today every hardware-dependent step in this class branches on RENNODEXHardwareVersion with three cases. AlleLiaRev1 is the older layout. It stores its own value in Machine_Hardware with a hatch trigger of 1132500. It defines a VialLock position but no analysis positions, and it uses the RENNODEXClassic cannula helpers. FORSCUS and AlleLia always share a case. They store the FORSCUS value with a hatch trigger of 1146244 and use the *_FORSCUS constants. They also get the extra bottle slots 7 and 8, which are linked only when the version is not AlleLiaRev1. The three if statements test for AlleLiaRev1 alone, so every other version takes the non-Rev1 path.

The trouble is the names. The code that creates a blank database now seeds it with RENNODEXHardwareVersion.hwvFORSCUS where it used to use Isces. So the enum this project compiles against probably spells its members hwvOldRENNODEX, hwvFORSCUS and hwvNewRENNODEX, and the member names this file uses no longer resolve. I still need to check the enum definition itself to confirm this spelling and that these are all its members.

The mapping follows how the code already groups the cases. AlleLiaRev1 is the one generation treated on its own, the older machine, so it becomes hwvOldRENNODEX. FORSCUS becomes hwvFORSCUS. AlleLia always sits in the same case as FORSCUS, so it becomes hwvNewRENNODEX. I am keeping each switch and if exactly as it is and only swapping names. One alternative is to fold the two newer names into a single member. Another is to rename the local variable and helpers as well. Either would grow a pure name change into a behaviour review, and nothing here needs that. The comments still say AlleLiaRev1, FORSCUS and AlleLia. They describe which generation gets what, and I am leaving that wording as it is.

There is one real risk. Machine_Hardware is written as (Int32) of the enum member, and the column stores the number. Existing databases and backups carry whatever numbers the old members had. If the new names do not keep those underlying values, a restored database will be read back as the wrong generation, even though this file compiles. I need to check the numeric values in the enum, not only the names. The hwvNewRENNODEX case writes hwvFORSCUS into the column, just as AlleLia wrote FORSCUS before. I should keep that, because the comment says the two must read back the same. The first switch has a default branch, and the later ones simply skip unknown versions, so any extra enum member still behaves as it does now.

Other call sites that name these three members will probably need the same update, since they all build against the same enum. That includes the blank-database path, which already uses hwvFORSCUS. I have not checked where else in the solution they are named.

A test should run the defaults for each of the three versions against a blank database. For hwvOldRENNODEX it should check that Machine_Hardware holds its own value and that the hatch trigger is 1132500. For hwvFORSCUS and hwvNewRENNODEX it should check that the column holds the hwvFORSCUS value and the trigger is 1146244. It should check that VialLock exists only for the old generation and that the analysis positions exist only for the newer ones. Bottle positions 7 and 8 should be added only when the version is not hwvOldRENNODEX. Rack holder 2 should get RACK_TYPE_VIAL in both branches. One more check should pin the integer value of each member, so that a later reorder of the enum cannot quietly change what older databases decode to.